On a device without a gyroscope, the VR camera still switches into gyro mode when it attaches. It should follow what the device reports, so headsets without a gyro use the headset orientation path. That path also fetches the Android current activity on every call and never releases it, which builds up Java references over a session.

The VR tests should cover both cases. They also need to check that a controller connected after initialisation gets its own index.

Right now AttachGyro sets gyroEnabled to true with no check and then calls UpdateCalibration. A device that reports SystemInfo.supportsGyroscope as false is still treated as having gyro input. The fix I want is to take gyroEnabled straight from SystemInfo.supportsGyroscope. I'd rather not add a separate switch, because the engine already reports this capability and the rest of the attach flow can stay as it is. On the headset orientation branch, the currentActivity from unityPlayer is only needed for the syvoNoGetOrientation call. I'll dispose it right after that call so each frame stops holding a Java object.

The camera test needs a case that pins this down. It should turn off supportsGyroscope and set AndroidJavaObject.headsetOrientation to a pure 20° pitch. Then it calls ResetForwardDirection and runs a frame, and checks that localRotation is still Euler(0, 30, 0). That means resetting through the non-gyro path must not pull the headset pitch into the camera's rotation. The edge case I care about is the switch from the editor or pause path to a device with no gyro, right after an OnApplicationPause broadcast.

For controllers, the test currently only checks controller indices while a single controller is connected. I'll reorder it. First it checks that the unconnected slots 1 and 2 return the same placeholder with index -1. Then it connects a second controller and checks that slot 1 reports index 1 and slot 0 keeps its cached instance. The counts sequence for the menu settings and the left/right trigger order also change, to { 4, 3 } and "RL". Those follow event behaviour in other code, which I still need to look at to confirm the new order is intended.